In ShapeWeaponManager, the object returned by LoadToughenWeapon is held in a variable called `prefab`, yet it is the weapon being parented and placed under this object. The name misleads readers. It should say "weapon", consistent with the sibling loader that does the same job.

Right now ShapeWeaponManager reads the selected product from StoreManager and turns its ProductIndex into a weapon code. It passes that code to ResourceMgr.instance.LoadToughenWeapon and stores the result in a local named `prefab`. If that local is not null, it parents it to this transform and resets local position, rotation and scale to zero, identity and one. The code then treats the result as a scene object it moves around, not as an asset template, so "prefab" suggests the wrong thing. I'm not sure whether LoadToughenWeapon instantiates, so that probably still needs a look, but the usage is what the name should describe.

I'm renaming the local to `weapon` and updating the comment that says "A null prefab". The null check and the transform resets stay exactly the same. ToughenWeaponLoader gets the same rename from `obj`, so both loaders read alike. This is a pure rename with no change in behaviour, so the null-skip and identity placement should still work unchanged.